Several identifiers in the import tool have meaningless or misleading names. In the method that adds a result row to the grid, the row object is called just `x`. The worker's entry method takes parameters `s` and `d`. The helper that only Base64-encodes passwords is called `Encrypt`. I want these renamed to descriptive Polish names that say what each thing really is, with no change in behaviour.

Today `DodajInfo` builds a `DGVRow` in a local named `x` and fills in `wiersz`, `symbol`, `nazwa` and `wiadomosc` from the `WynikOperacji`. It then sets `kolor` to 2, 3 or 1, then sets `status`, and adds the row to `dataGridView1.Items`. The name `x` says nothing, and the rest of the code names things in Polish, so I rename it `pozycja`. The colour logic, the values 1/2/3 that the XAML DataTriggers depend on, and the order of the checks stay exactly as they are. The only change is the local's name.

The same clean-up goes into the other files. `Dzialaj(s, d)` becomes `Dzialaj(zrodlo, cel)`, which matches the `source`/`destination` fields it assigns. `Encrypt` is worse than vague: it only does Base64, and the nearby warning text already says the passwords are only encoded, not encrypted. So I rename it `ZakodujBase64` and update both call sites, for `hasloNexo` and `sqlPass`. All of these names are private, local or parameters, so callers need no changes, though I should check that no caller uses named arguments with `s` or `d`. A test only needs to confirm that grid rows keep the same colours and status, and that the generated command line is byte-for-byte unchanged.